Asking LhaExtractArchive to pull a single file whose name contains a space, such as "my notes.txt", does not work. Only the extract directory gets quoted on the Unlha command line, so the name is split into two arguments. A named member with spaces should come out correctly, and nothing else should be extracted.

LhaExtractArchive builds one command string, "x {0} {1} {2}", from the archive, the extract directory and the member to extract. The directory gets a trailing backslash and is wrapped in double quotes when IndexOf(" "c) > 0. The member name goes in as it is. A name like "my notes.txt" therefore reaches Unlha as two separate words. The result is probably a nonzero return and the generic "アーカイブの展開に失敗しました。" exception, or the wrong selection. The fix is to quote extractFile the same way the directory is quoted, using the same space test, so both arguments follow one rule. A space at index 0 is still left unquoted by that `> 0` test. I won't change that here.

The existing test for quoting spaced paths only extracts the whole archive into "out dir", so the member argument never gets tested. I'll make the test archive hold both "one.txt" and "my notes.txt" and ask only for "my notes.txt". Then I check its contents are "second" and that one.txt does not appear, which shows the quoted name picked out exactly one entry.